When the garage opens, the car grid always selects its first car, so players land on a car they did not pick. The grid should open on the car they chose last time, falling back to the first item for other grids or when no saved car matches.

Today, when the grid selects on its own at start, it sorts the children if needed and then selects sortedChilds[0]. The player's last chosen car is already stored under "car_body_model" in PlayerPrefsWrapper, so the grid can read it there. I'll look up that string and search the sorted items for one whose CarInformations reports the same GetCarName(). If one matches, it gets selected. Otherwise, and for any grid without CarInformations, the first item still wins. That keeps the behaviour for non-car grids, such as the competition board and the reward grids.

On edge cases: an empty saved string matches nothing, and an empty list still selects nothing. This relies on CarInformations being set up before the grid selects. Whether the car name is filled in by then still needs a look. The garage setup probably builds the car nodes first for this reason. A test should save a car name, build a grid of cars, and check that car is selected. It should also check that an unknown name, and a grid with no cars, both fall back to the first item.